The resource tests read the source trees by folder names that use number prefixes, such as "002_GalriTraResource" and "005_GalriTraModuleDAL". The project folders now carry the assembly names instead ("GalriTra.Resource", "GalriTra.Module.DAL"). With the old names the tests can no longer find Strings.cs, the theme dictionaries or the DAL sources, so they fail before they check anything. The tests should read the renamed folders again. Their doc comments should also refer to projects by name rather than by number, so that the missing-key and duplicate-key checks keep guarding the dictionaries.

These tests find the repository root with Root() and build paths from fixed folder names. Theme() joins "002_GalriTraResource", "src", "Theme", "Default". EachLanguageHoldsEveryTextKeyTheCodeReads reads Strings.cs under the same resource folder and scans the Enum and Model folders under "005_GalriTraModuleDAL". BrushAndImageDictionariesHoldEveryKeyTheCodeReads builds its src and dal roots the same way. Now that the project folders are named after their assemblies, each of these paths points at a directory that no longer exists. File.ReadAllText, XDocument.Load and Directory.GetFiles would then throw, so the tests fail before they compare any keys.

The fix is to swap in "GalriTra.Resource" and "GalriTra.Module.DAL" wherever the old folder names appear. One option is to pull the folder names into shared constants. I keep the inline string literals instead, because the file already uses them and the sibling test files get the same kind of edit. The class summary names the resource project as "002". I rewrite it to name GalriTra.Resource, so the comment and the path agree.

The rest of the test logic stays the same. That includes the regexes over GetString, GetResource<Brush> and GetResource<ImageSource>, the Description("img_...") scan of DeviceModelEnum.cs, and the expected count of 258 keys read from Strings.cs. The rename moves folders but does not change what they contain, so that count should still hold. If it breaks, the cause is a wrong number, not a missing file. Root() probably locates the root by walking up until it finds some marker. Whether that marker depends on an old folder name still needs a look.

Other test files carry the same numbered references in their doc comments: DataFactoryTests, the validation, Util, module base, chart and configuration tests. Those comments move to the project names too, along with any path joins those files make. The solution file, the project references and any build scripts that mention the numbered folders probably change as well, and I should check that they do. The test to rely on is these same tests running green against the renamed tree, with the same key assertions as before.